In the scene setup that fills unset Unity object fields on scripts, whether a field is hidden is worked out separately in each branch, once per array element. The code should read more clearly with that rule stated once, and behaviour should stay the same.

For every unset field whose type comes from Unity's own assembly and derives from UnityEngine.Object, the loop builds parts through Part. It passes either a single part or an array sized from lengths, and the last argument is !hidden.Contains(field.Name). That expression sits in both the single branch and the array branch, and in the array case it is evaluated again for every index k. The answer depends only on the field name, not on k, so checking it once per field is enough. It also keeps the two branches from drifting apart if the hidden rule ever changes.

I will compute a local active flag right after the skip check and pass it in both places. The skip condition and array sizing are untouched, and array parts still share the field's visibility. A test should confirm that a field listed in hidden yields inactive parts for single fields and for every array element, and active parts otherwise. The related rename from Seconds to Number in the command handler is separate and needs nothing here.